Clock synchronisation writes a wrong minutes/seconds word to the device whenever the seconds end in 9. The code adds one to the BCD seconds-units digit, so that nibble becomes 0xA, which is not a valid BCD digit. At 59 seconds the minute also never carries. This happens for both the PC-time source and manually typed minutes and seconds. The written time should be a valid BCD minutes/seconds value exactly one second ahead of the source time, with carries into the seconds tens and the minutes handled correctly.

Today both branches build the register-48 word from four BCD nibbles: minute tens, minute units, second tens and second units plus one. The intent is to send the time one second ahead, which allows for the 300 ms pauses and the write sequence. Adding one to a single nibble is not adding a second, though. At :x9 the units nibble becomes 10, and at :59 the tens digit and the minute never move. The old comment shows the same confusion: it says 37:45 gives 0x3745 "before the +1". The PC branch also calls DateTime.Now four separate times, so a second boundary can fall between the reads.

I would rather not hand-code carry logic into the nibble arithmetic. For the PC path I take one snapshot with DateTime.Now.AddSeconds(1) and pack its Minute and Second. That fixes the carries and the multiple reads at once. For the manual path I build a TimeSpan from the two text boxes with one added to the seconds. Its Minutes and Seconds components are already normalised, so entering 59 seconds carries into the minutes. At 59:59 the carry goes into hours. The PC snapshot's hour then differs from DateTime.Now, and the TimeSpan's Minutes wraps to 0. The later hour and day writes probably still read their own sources, and that needs a look. Convert.ToInt16 still throws on bad text, as before.

The same pattern is repeated in the other synchronisation forms, including the one that writes register 76, so every copy and its example comment must change the same way. Tests should pin these cases: 37:45 gives 0x3746, 37:49 gives 0x3750, 37:59 gives 0x3800, and 59:59 gives 0x0000. Each should be checked for both the PC and the manual path.